Building the DBSqlSpace code produces a stream of compiler warnings. Many catch blocks declare an exception variable that is never used. A few locals are assigned and never read, such as a bucket id and its string form, and the result of LastInsertID in the batch insert. This noise hides warnings that matter. The build should come out clean of these unused-variable warnings, and runtime behaviour, including which exceptions are rethrown or swallowed, should stay exactly as it is.

In this file, several catch blocks name their exception e but never touch it. Some only rethrow with a bare throw, and others are empty. In the bucket-delete path, sid and s are computed from Ut.DBBucketInfo[buckName].DBId, but the call to DeleteBucketDirectoryAll rebuilds the same id string inline, so both are dead. In the batch insert, lastId holds db.LastInsertID() and nothing reads it afterwards. Each of the unused catch variables raises an "unused variable" warning.

My fix is to drop the identifier from catch (Exception) and delete the dead locals. I keep the catch blocks rather than removing them. The empty ones deliberately swallow errors, and the rethrowing ones keep the structure intact, so control flow does not change. I could delete the LastInsertID call entirely, but it may have side effects on the connection, which I haven't checked. So I keep the call and only drop the assignment. The sid and s locals are plain reads of a dictionary entry the next line indexes anyway, so removing them is harmless.

The companion file gets the same treatment. There, msg = exc.Message is never read, and some delegate locals are set to null at the end for no reason. Those deletions are also behaviour-neutral. A test doesn't add much here. What to pin down is that the build finishes without these warnings and that the rethrowing catches still propagate exceptions unchanged, including the original stack trace, because throw stays bare.